The `SetInVehicle` method on `CharacterAnimationInputs` has a parameter named `in_vehicle`, which uses snake_case and does not match the camelCase used for C# parameters elsewhere. Callers that pass it by name carry that inconsistency. The parameter should follow the usual naming convention, and every named-argument call site should keep compiling.

`RegisterAnimator` and `DeregisterAnimator` in `VehiclePlayerAnimator` call `animator.SetInVehicle` with a named argument, `in_vehicle: true` and `in_vehicle: false`. Because the argument is named, renaming the parameter to `inVehicle` on `CharacterAnimationInputs` breaks these calls. I update both to `inVehicle:`. The surrounding logic stays the same: the duplicate-registration error log, adding to and removing from `_animators`, and the failed-removal error all keep their behaviour.

I could switch these calls to positional arguments and avoid depending on the name at all. I keep them named because a bare `true` or `false` tells a reader nothing. I still need to search the project for other callers that use `in_vehicle:` and update them too, since each one becomes a compile error after the rename. Behaviour does not change, so the real test is a clean build. A quick check can confirm that registering an animator puts it in the vehicle state and deregistering takes it out.